The curve editing scene has some small readability problems. A local that holds the 64-unit inset for the top bar is called `bottomHeight`, which is misleading right next to `bottomBarHeight`. The mouse position is cast to `Vector2` where the conversion already happens on its own. The zoom label's format argument is wrapped in an explicit one-element `object[]`. Other scenes have the same kind of clutter. I want this cleaned up so the layout code reads correctly and the call sites are simpler, with no change in behaviour.

Today `OnPointerDown` copies `Input.mousePosition` into a local `eventPos` with an explicit `(Vector2)` cast before converting it to an image position. The drag handler does the same cast twice, once for `IsScreenPositionInView` and once for `ScreenPositionToImagePosition`. `Input.mousePosition` is a `Vector3`, and Unity converts it implicitly to `Vector2` by dropping z, so both the casts and the temporary add nothing. I drop them and pass `Input.mousePosition` straight through. This relies on those two view methods taking a `Vector2` and having no `Vector3` overload that would be chosen instead. That still needs a look.

In `OnSliderZoomValueChanged` the zoom percentage goes to `mTextZoom.SetStringFormatArgs` inside `new object[] { ... }`. I pass the `int` directly. That only works if `SetStringFormatArgs` declares its argument as `params object[]`, so I need to confirm the signature first. Without `params`, the direct call won't compile. With it, the compiler builds the same one-element array, so the label text stays the same. The other scenes call it the same way with the same kind of argument, so I clean those up too and keep the call style consistent.

The layout method sets `offsetMax` to `-bottomHeight`, with `bottomHeight` fixed at 64. The comment above it already says this is the space kept for the top bar. I rename it to `topBarHeight`, which also matches the naming the erase scene will use. The values stay the same: 64 at the top, and 54 at the bottom only in `Mode.View`, otherwise 0. No behaviour should change. A check should confirm that the zoom text still shows the truncated percentage, the view insets and bottom bar height are unchanged in both modes, and pointer-down and drag still map to the same image coordinates and still ignore drags outside the view.